The observation edit form no longer builds against the current shared component and enum library. It still refers to alias and link types, combo dataset types, person types and a list-search dialog under names the library no longer offers. The text it takes from the ringer box also needs a look. The form should compile again and keep its behaviour. Every alias, link, link-info and age, find-type and sex menu entry should still act on the same kinds of records, and the new-observer dialog should still get the right person type and name.

Right now the big Select Case in the form's command handler sends menu IDs to AddAlias, CreateVerweis, SelectVerweis and CreateVerweisInfo. The alias entries pass clsEnums.eAliasTyp.V, .A and .D. The link entries pass pairs built from clsEnums.eVerweisTyp.Neststandort and .Fremdvogel. SetVerweiseAlter, SetVerweiseFundtyp and SetVerweiseGeschlecht each create a bare frmListSearch. They load their lists through eComboDatasetTyp members named BirdBaseAlter, BirdBaseFundtyp and BirdgeschlechtList. The new-observer path picks ePersonentyp.Beringer or .Sonstige and reads txtBeringer.LastText. All of these names are out of step with the library the project now references, so the form fails to compile.

The fix is to rename each reference to the member the library now uses, without changing any logic. For aliases, V becomes VerweisBeobachter, A becomes Umberingung and D becomes Zusatzring. For links, Neststandort becomes Jungvogel and Fremdvogel becomes Altvogel. The comment in the AddVerweis branch supports this mapping: that branch recalculates the find status from nest siblings, which fits the young-bird link. Each pairing and each pair of boolean flags in the 500xxx, 600xxx and 900xxx cases has to stay exactly as it is. The only thing that changes is the enum spelling. The Select Case in the alias handler that sets IsBeringung needs the same rename, so that rerings and extra rings still count as ringings.

For the list-search dialog, I write out the full type name NORNERIO.Standard.Components.Forms.DevEx.frmListSearch. I could add an Imports line instead, but two frmListSearch classes probably exist in the library, and an import could leave the bare name ambiguous. The full name makes the choice plain at each of the three places it is used. The combo dataset types become Alter, FundTyp and Geschlecht. The Fundtyp call keeps its filter "ID_URef=540 OR ID_URef=542" unchanged.

The person type needs more care than a rename. Beringer maps to BirdBase_Beringer, and the Case Else branch, for any find type other than Beringung, now uses BirdBase_Finder. That is a small change in meaning from a generic "other" to a finder. For a non-ringing find this is probably the intended role, but I want to confirm that the new-observer dialog accepts it. LastText on txtBeringer gives way to Text. I still need to check that Text gives the name the user typed and not a resolved display value; otherwise the dialog gets a different prefill.

Edge cases: if the new enum members have different underlying numeric values, anything stored or compared by number could shift. This matters most for link and alias types written to the database, so the enum definitions still need a look. The rest of the project probably needs the same kind of renames. The list filter, the group observation form and the BirdBase filter control all use frmListSearch, combo dataset types and other enums, and those must build together with this form.

A test should pin the mapping from menu ID to type. For example, 500005 should create a link from Jungvogel to Altvogel with True and False, 400002 should add a Zusatzring alias with True, and 400004 should add an Umberingung alias with False. It should also check that a Beringung find opens the new-observer dialog with BirdBase_Beringer and the ringer text, that any other find type gets BirdBase_Finder, and that the three list-search dialogs open with the right lists, including the two-entry find-type filter.